The setter for NotUsedOnOutputs uses two locals called stringList1 and stringList2. To see which one holds the required outputs and which holds the optional ones, a reader has to trace back to where each is filled. Rename them so each name says what it holds. Behaviour must stay exactly the same, including which property gets reassigned and which change notifications fire.

The setter copies requiredOnOutputs and optionalOnOutputs into two new lists, treating null as an empty array. It then removes every string in the incoming value from both lists. A property is reassigned through RequiredOnOutputs or OptionalOnOutputs only when its list's count differs from the original array length. After that it raises change notifications for NotUsedOnOutputs and OutcomeScenarios. The logic is fine. The problem is the names stringList1 and stringList2, which say nothing about their contents and make the two symmetric branches easy to cross when reading or editing. I'll rename them to required and optional. The same kind of cleanup is being done elsewhere, where the vague a2 in the CMS editor becomes descriptionArea.

This is a rename only, so the removal loop, the null handling, the count comparisons and the property assignments keep their current form. I'm not touching the Contains-then-Remove pattern or the duplicate handling, because that would change the scope beyond naming. Both names are local to the setter, so nothing outside it needs to change. A test would probably check that setting NotUsedOnOutputs still removes those entries from both lists, leaves a property unassigned when nothing was removed, and handles a null value.